The object code tree nests children correctly only when the parent is listed after the child in the profile's object list. If the parent is listed first, the child can end up at the top level. Every object should sit under its parent whatever the order. An object whose parent is missing from the profile belongs at the top.

The overlap table's profile name columns also name the wrong profile when the same object code exists in several profiles. They should show the name of the object's own profile.

When the tree loads a profile, it walks _Objects backwards and calls AddItem for each entry. AddItem adds the object and its children and removes them from the list. That only works when a parent comes after its children. With 61 (Graben) listed before 62 (Rinne), the loop reaches 62 first and probably places it at the root. I will loop while _Objects is not empty and each time pick an object whose Parent matches no Code still left in the list. An object whose parent (here 60) is not in the profile then counts as a root, and removing whole subtrees keeps the loop moving forward. If the parents form a cycle, Find returns null, so I need to check how AddItem handles that. The test builds profiles X and Y with the two objects in opposite order and expects the single path "61 - Graben\62 - Rinne" in both.

ObjectProfiles.NameOf currently looks up a code in Objekte.dbf and takes the first PROFIL it finds. That is ambiguous because code 11 exists in both ALK and DEW. I will change it to take the profile ID and look it up in Installed. The overlap export then passes ScData.Prof instead of Code. The existing tests change to call NameOf("DEW") and to expect "Rinne" for the DEW object with code 11.